The tag enumerations shared across the processors (tag state, access, user level, status and data context) have been reworked into one consolidated set of values. The slag detection application still builds its tags, such as alarm status, tap in progress, tap temperature, external tap input, run time, tap number, user data tags, live angle and overspill alarm, with the old values, so it no longer compiles. Those tag definitions need to move to the new values while keeping the same meaning. The slag detection tags should then look and behave like the tags other processors publish.

The slag detection setup registers its tags by calling the Tag constructor directly. The boolean tags (AlarmStatus, IsTapInProgress, TapStatus, OverspillAlarmStatus) and the TapTemperature TimedDouble tag pass the full argument list: TagState.Normal, a TagAccess, TagUserLevel.Advanced and TagStatus.Good. TapTemperature also passes TagDataContext.Apparent. The numeric tags (TapRunTime, TapNumber, UserDataTag2 to 5 and LiveAngle) use the shorter overload and pass only TagState.Normal and TagAccess.Write. All of these refer to enum members that the consolidated enumerations no longer have, so this file is now a build break and not a behaviour question.

For the mapping I follow what the other processors are being moved to. TagAccess.ReadOnly becomes TagAccess.Read in those files. This file only uses Read and Write, and those are left as they are. The old status values NotOPC, Ok, Good, Default, Undefined and ReadOnly all become TagStatus.DataTag for ordinary data tags. The process control uptime tag becomes TagStatus.StatusTag. Every tag here is process data, so TagStatus.Good maps to DataTag. For user level, the uptime tag's Advanced becomes FieldEngg, so I do the same here. For state, the old "normal, healthy" value Normal maps to TagState.Good. The uptime tag's Inactive maps to Unknown, but that case does not occur in this file.

One alternative the code invites is to add the old names back as obsolete aliases in the enums and leave this file alone. I reject that. It would keep two vocabularies alive, and the aliases would have to map onto specific new values anyway, which only hides the same decisions I am making here. I also thought about dropping the explicit state, user level and status arguments and falling back to shorter constructor overloads. But then the outcome depends on whatever defaults those overloads carry, and I would rather keep every value visible at the call site.

The data context on TapTemperature needs the most care. Apparent has no direct successor. Elsewhere, non-temperature contexts such as Analog, Raw, Default and Unit become TagDataContext.Unknown, and only true camera temperatures get TemperatureC. I am mapping Apparent to Unknown to match that pattern. TapTemperature is an operator-written setting, not a measured temperature. Still, I need to check how the UI and unit conversion handle Unknown versus a temperature context. If Apparent used to trigger unit conversion for display, this tag could now show raw values.

The call shapes stay the same: argument order, the three trailing booleans on TapTemperature, the ranges (0 to 3000, 0 to 100000, -360 to 360) and the default values. TotalSlagPercentage and SteelTemperature pass no state at all, so they need nothing. The other processors in the list are being updated in the same pass, and any remaining reference to Normal, Advanced or the old status names in the project will surface at compile time. I should also check persisted configuration or OPC mappings that store these enum values by name or number, because the renumbering could change how saved settings load.

A test should build the slag detection tag set and check, for each tag, its access (Read for the alarm and tap-in-progress tags, Write for the settings), its user level, its status classification as a data tag and its state. It should also confirm that TapTemperature keeps its 20 to 3000 range. A second check should confirm that the number of registered tags and their ids have not changed, so downstream consumers still find every tag.